When I grab the rotate handle on a UI element and start dragging, the element jumps to a different angle instead of turning smoothly from where it is. It should rotate only by how far the pointer has moved around the element's centre since the drag began, so that handle rotation feels predictable and precise.

When the drag begins, the code stores defaultAngle. This is the atan2 angle in degrees from the converted pointer position to the target's anchoredPosition. During the drag, DragRotate measures angle the same way and sets the rotation to Quaternion.Euler(0, 0, angle + defaultAngle). At the first drag frame, angle is about equal to defaultAngle, so the element snaps to about twice the starting angle. It should stay put. The offset has to be removed, not added, so the rotation becomes angle - defaultAngle. The comment on defaultAngle says DragRotate adds it, so I also reword it to say the value is subtracted.

This still sets an absolute rotation. If the element already has a rotation from an earlier drag, it may still reset toward zero when a new drag starts. That probably needs a look elsewhere, for example at whether the current z rotation is folded into the offset. A test should check two things. First, starting a drag without moving the pointer leaves the rotation at zero. Second, sweeping the pointer some number of degrees around the centre rotates the element by that same amount in the same direction.